When a form is closed while minimized or maximized, its saved position and size are wrong. A minimized form saves an off-screen location, and a maximized one saves the full-screen size. On the next start the form should reopen at the place and size it had before it was minimized or maximized.

The save routine writes posX, posY, width and height straight from frm.Location and frm.Size, then stores the window state as an integer. Location and Size reflect the form's current on-screen rectangle. When the form is minimized, that is the parked minimized position. When it is maximized, it is the whole working area. So the normal-state geometry is lost. On load the form probably gets these values and is then set to the saved state, and restoring it leads to a bad spot or a screen-filling "normal" window.

WinForms keeps the normal-state rectangle in RestoreBounds, so I pick it whenever WindowState is not Normal and use Bounds otherwise. That way a form closed in the normal state saves the rectangle it actually shows. Saving the window state itself stays as it is. A test should close a form maximized and minimized, then check that the stored values match its earlier normal bounds and that the state still round-trips.